Previewing a spreadsheet does not reliably produce a page the preview can open. The converted HTML should be written to, and opened from, a properly formed file path in the user's temporary folder on any platform, so spreadsheet previews work the same as Word and PowerPoint ones.

Right now the Excel preview control builds the HTML file's path by gluing the InternetCache special folder straight onto the GUID and ".html". It does this twice: once for the SaveAs target in ConvertDocument and once for the Url in the constructor. GetFolderPath returns no trailing separator, so the file probably lands beside the cache folder rather than inside it. Where that special folder is empty or unusual, as it probably is under Mono, the result is a relative or odd path, and new Uri on it fails. I will use Path.Combine with Path.GetTempPath() in both places so the separator is always right and the folder exists everywhere. Building the path once and sharing it would be tidier, but I want both spots to match the Word and PowerPoint controls, which get the same edit.

A test should open an office document through Program.CreateWindow. It should check that a WebBrowser appears and that exactly one new .html file in the temp folder holds the source text.